A text block in the mass spectrum plot can only place a piece of text at a fixed character column on a row, or centred. That makes it awkward to put several pieces of differently styled text side by side, for example a bold label followed by a plain value in another colour. The caller can't know where a piece of text ends, because widths vary with font and boldness. It should be possible to add text that continues the current line a given gap after whatever was placed just before it, so mixed-style headings line up.

Today each Item in the text block carries a Text, a Column, a Row, a Color and a Bold flag. The drawing loop measures each string in its own font, bold or the block's base style. It places x either centred, when Column equals Centred, or at area.Left plus Column times the width of "W". Row gives y in line heights. Nothing records where the previous item ended. So a caller who wants "label value" in two styles has to guess a column, and bold or proportional text makes that guess wrong.

I'll add a flag on Item saying whether it is appended, plus a public method that adds text on the row of the last item, or row 0 when the block is empty, and stores the gap in Column. In the draw loop I'll keep a running right edge that starts at area.Left and is updated to x plus the measured width after every item. An appended item is then drawn at that edge plus gap times charWidth. I prefer this to working out columns at add time, because only Draw and Measure have the Graphics and the real fonts needed to measure. Lines must still grow to cover the row, as the existing add method does. Null text becomes an empty string, so the width is measured safely.

One caveat: the running edge follows insertion order, not rows. An append right after an item on a different row would pick up that item's right edge. Since Append copies the last item's row, that cannot happen through this method. Tests should check that an appended bold item starts after its predecessor's measured width plus the gap, and that appending to an empty block starts at the left edge on row 0.